The sample host opens only the layout window with a navigator and a properties window beside it. There is no window for browsing variables, so you cannot find a variable and drag it onto the instrument in the demo. Add a variable browser window to the host, placed next to the layout window.

Right now Program builds a NavigatorWindow and a PropertiesWindow around the main window, in stacked using statements that share one block. On Shown it places the navigator first and then the properties window at navigator.Right, level with window.Top. Both are shown owned by the main window, and Application.Run drives the layout. To get a variable browser I follow the same pattern. I add one more using for a VariableBrowserWindow that takes the window, so it is disposed with the others. I position and show it in the same Shown handler, so it appears only once the main window has real bounds. The navigator and properties already occupy the right side, so I place the browser at window.Left, window.Bottom, under the layout.

On a small screen that spot may fall off-screen, but that is acceptable for a demo host. The browser probably drags variables onto the array instrument. That drag depends on the hit regions, so a test should pin down that a press on the row header reports VariableLabel and a press inside a cell reports Content. A drag should only start from the label.